The form generator crashes with a null reference when a data object has a string property without the descriptive attribute. Such properties should still get an editor, a plain single-line text entry, so simple data classes can be shown in a form without decorating every property.

In the layout loop, each property's attribute is read into `att`, and for string properties the code checks `att.MultiLine` to choose between an `Editor` and a single-line field. When a property carries no attribute, `att` is null and that check throws a null reference before any editor is built. The fallback exception for unhandled types also reads `att.CaptionResKey`, so an unknown type without an attribute would crash with a null reference instead of the intended message. I make both reads null-tolerant. A missing attribute then counts as not multi-line, so the string falls through to the single-line branch, and the message prints an empty caption. I don't default `att` to a new attribute instance, because I haven't checked what a default would imply for captions and other branches.

Other reads of `att` further down, such as caption lookup, probably still need a look. A test should build a form for a small class with one plain string property and no attribute, and assert that exactly one `Entry` results.